The level browser ignores progress. After a player wins a mission, the browser still opens on the first level and keeps later levels locked, as if nothing had been unlocked. Starting a level from the browser also leaves the mission timer, the success screen and the restart buttons working from a stale or missing level number. This means a win may not unlock the right next level, and Restart or Next may load the wrong scene. The browser should open on the highest level the player has actually unlocked. Whichever level the player picks should then be the one the rest of the game treats as current.

In Start, the browser reads its unlock state from a pref named "unlockedLevels", defaulting to 0, and treats it as a 0-based index. It stores that in unlockedLevels and also uses it as the starting counter, so the browser opens on that level. Each play button calls Load(), writes the chosen 0-based index to "loadLevel", calls PlayerPrefs.Save(), and loads scene 2. Those are the only two prefs this script touches.

The rest of the game uses different keys. The mission timer records progress under "unlockLevel" as a 1-based level number with a default of 1, and raises it on a win. Congrats, GameOverScript and PauseDialogScript decide which level is current from "selectedLevel", also 1-based. Nothing I can find writes "unlockedLevels", so the browser always sees 0 and opens on level one. Because the browser never writes "selectedLevel", the timer and the end-of-level panels act on whatever value was left over from earlier, or on their own default.

I could make the timer write a 0-based "unlockedLevels" instead. But then every other reader of "unlockLevel" and "selectedLevel" would have to change with it, and they already agree with each other. The simpler fix is for the browser to speak their language. On Start it reads "unlockLevel" with a default of 1 and subtracts one, so the rest of the script keeps its 0-based index unchanged. A new player with no saved pref still gets 0, which means only the first level is open, exactly as before. I am not carrying over any old "unlockedLevels" value, because nothing ever stored a real one.

Each play button must also hand the chosen level to the rest of the game. I keep writing "loadLevel" with the 0-based index, since scene 2 probably still reads it. Alongside it, I write "selectedLevel" as that index plus one: 1 for the first button up to 10 for the tenth. Both writes have to come before Save() and Application.LoadLevel(2), so the values are on disk when the next scene reads them. I could have scene 2 work out "selectedLevel" from "loadLevel", but the restart and success panels read "selectedLevel" directly. Having one writer at the moment of choice is clearer. The comments in Start and at the first button need to say all this, since they currently describe the old key and the old default.

One edge case is an "unlockLevel" value higher than the number of levels in the browser. The counter would then start past the last level. Whether the paging code copes with that still needs a look, but I am not changing it here. Another is a value of 0 or less, which would give a negative index. The timer should never write that, since it starts from 1 and only raises the value.

A test should set "unlockLevel" to 2 and open the browser, then check that it shows the second level rather than the first. After paging away and back and clicking play, it should check that scene 2 is loaded, that "selectedLevel" is 2 and "loadLevel" is 1. A separate check with no prefs set should confirm that only the first level is open.